When the overall extent of the created elements is computed and one of them comes from a rotated linked model, the resulting outline is wrong. Parts of the rotated link can fall outside it, so the view comes out cropped or badly framed. The extent should fully enclose every element, whatever the link's rotation.

Right now the outline is seeded from the first element's bounding box, with its transformed Min and Max as the two corners. The loop then skips that first element. For every element whose transform is not identity, it adds only the transformed Max and Min. That works for a pure translation, but a rotation moves the other six corners of the box somewhere else. The two transformed diagonal points no longer bound the rotated box, so the outline is too small. The seed has the same flaw, because a rotated first element gets the same two-corner treatment.

I want each non-identity box to contribute all eight corners. I build each corner from Min or Max on X, Y and Z by testing the bits of a counter from 0 to 7, and pass every corner through the transform. To stop the first element being a special case, I seed the outline with a single degenerate point and run the loop over every element, the first included. The identity branch stays as it is. A test should use a link rotated by something like 45 degrees and check that every transformed corner of its box lies inside the outline. It should cover the rotated element as the first one and as a later one.